Find and Replace look at cells in their edit form, not in the form the grid shows. For a Date column with a custom format such as yyyy-MM-dd, typing the text you can see in the grid may find nothing, and Replace All may miss cells. Searching and replacing should match cell text exactly as the grid displays it.

Today the find/replace dialog builds each cell's text in CellText through the column's FormatValueForEdit. Replace All runs the replacement over that same edit string and then hands the result to TryParseValue. A column's edit form can differ from its display format. A Date column declared with format "yyyy-MM-dd" probably edits in some other shape. So a user who searches for "2024-01", which is exactly what the grid shows, may get no match. The fix is to use FormatValue in both places, so that finding, replacing and the class summary all describe the text the grid shows.

Parsing back has to accept the displayed form. Replacing "2024-01" with "2024-02" in "2024-01-05" gives "2024-02-05", and TryParseValue must turn that into the date. I still need to check that TryParseValue honours the column format. The test should pin two things: Replace All on a formatted Date column ends with the DateTime 2024-02-05 in the cell, and Find Next on "02-05" then lands on row 1, column 0.